The ride HUD view model exposes its energy total as "Calories", but the value is kilojoules. It comes from LiveWorkoutEnergy.Kilojoules, and the ride page labels it "kJ". The property name should say what it holds, so nobody reads it as calories or converts it wrongly.

RideHudViewModel has an observable `_calories` field. Each update fills it with `LiveWorkoutEnergy.Kilojoules(_sampler.Samples)`, formatted with the invariant culture. RidePage then prints `{ride.Calories} kJ`. The number, the helper and the on-screen unit all agree on kilojoules, and only the property name is wrong. The test makes the same mismatch: it sums sample watts, divides by 1000, rounds, and checks that against `hud.Calories`. Keeping the old name and adding a conversion to real calories would change what the display means, so I rename instead.

I rename the backing field to `_kilojoules`, which the source generator turns into a `Kilojoules` property. I update the assignment in the update path, the RidePage totals string, and the assertion in RidingTests. The test should still check that the HUD value equals round(sum of PowerWatts / 1000), now under the new name. XAML bindings or other callers that use `Calories` by name would break quietly, so they probably need a search. While I'm in the view model, I'll drop the redundant `(WorkoutMetrics?)` cast on the free-ride `null`, since the conditional gets its type from `PlannedMetrics`.